The comments in BulletLancelotS's knockback handling say targets are pulled toward the shot. Knockback actually pushes them away from it. The comments should describe what really happens, so nobody mistakes the shield shot for a pull effect or "fixes" the direction to match the comments.

When knockback is above zero, the shot computes moveAmount as 100 minus the distance to the target, so closer targets move further. Special-skill checks can then add to it, including the SHIELD level. The direction passed to TakeKnockback is the normalized vector from the target to the shot. The comments read that vector literally and call the effect a pull, with a pull of 70 at distance 30. My understanding is that TakeKnockback moves the unit opposite to the direction it is given. If so, the target really moves away from the shot, and the comments are wrong.

I'm only changing the comments, not the behaviour. Flipping the vector to match the old comments would alter gameplay. The distance math stays as it is. Before I write "push" in the comments, I still need to check TakeKnockback's sign convention, and the other bullet classes that call it probably deserve a look too. A test could place a target at distance 30 and assert that it ends up further from the shot, moved by roughly 70 plus any bonuses.